When the C++-to-Java converter generates a property setter, the parameter's type and name run together with no space between them (for example "intvalue" where "int value" is meant). The Java it emits for these setters does not compile. Setters should come out with a proper space between the parameter type and the name.

In the branch where strWriteField is non-empty, the code inserts a setter signature into lines. It builds the signature from strPrevSpace, the Tab constant, _g1739._g1811, a space, _g1739._g1796, an opening parenthesis, propertyType, and then the literal "value)". Nothing puts a space between propertyType and "value", so a type such as int becomes "intvalue". The result is a single identifier, not a parameter declaration, and the emitted Java is invalid.

I could trim or pad propertyType instead, but that would change how the type is used elsewhere. The smallest fix is to put a leading space in the literal, so it reads " value)". One edge case needs checking: if propertyType can already end in whitespace, the output gets a doubled space, which is harmless in Java. The following brace and body lines are unaffected. A test should convert a class with a writable property and check that the generated setter line contains the type, a space, then "value)". I should probably also look for similar concatenations in the getter path.